Training from a folder whose usable match file sits at index 0 does nothing: the run stops early and nothing is trained or saved. A folder with a usable first match file should train normally. Only a folder with no usable pairs should be refused.

Right now the driver calls getMatchFileN(folderName) and returns false when the result equals 0. It treats the value as a count of usable pairs. But the same value goes straight into findMaxMin(folderName, MatchFileN, Ninterval, Nsize), where it acts as an index into the match files. So 0 is a legitimate first position, and rejecting it drops a valid case. I will change the guard so that only a negative value means nothing usable was found. Index 0 then goes on to findMaxMin and training.

This relies on getMatchFileN returning a negative value, not 0, when there is no usable file. That still needs a look, and it probably changes alongside this. The driver also needs the TrainingObject and DataStructureNF namespaces, since the step classes are in TrainingObject. A test should show two things. A folder whose only usable match file is at index 0 trains and saves. A folder with no usable pairs returns false and writes nothing.